HUD text, meaning text elements and input labels, is drawn at the wrong place. The bounds corner is in world units, like the chart geometry, but its X and Y are used as if they were screen pixels. As a result, labels drift away from the charts and tiles they belong to. Text should sit at its element's corner on screen, and it should follow the viewport the same way the charts do.

In HudRenderer, both the text-element drawing and DrawInputLabel take bounds.Corner(0) and pass its X and Y straight into Draw2dText as a Point2d. Draw2dText expects client (screen) coordinates. The bounds, though, are in world units, the same space the meshes and lines of the charts use. So the text lands at whatever pixel happens to match the world number. The plane and unitPerPx are ignored, and screen Y runs downward while world Y runs up. The fix is to map the corner through pipeline.Viewport.WorldToClient. That puts it in the same frame as everything else without my doing the plane and scale arithmetic by hand, and it also handles the Y flip. I apply it at both call sites so the two can't drift apart.

A test should pin the screen position of the text, not just its content. For the top tile's corner at (6,70) in a 600-pixel-high viewport, the text should land at 6,530. The test's drawing log therefore probably needs to record where Text2d is placed, and the expected list should include that position.